The project commands in the main window do not work yet. New, Open, Save, Save as, Close project and Build project are either disabled or do nothing, and there is no real project behind the tree. Users need to create and open a project, edit its POUs, tasks, user types and global variables, save it, and build it. Without that, the editor cannot be used for real work.

The project model I am about to write (the project with its libraries, user types, global variables, POUs and tasks), the tree items and the global-variable properties dialog all need the same set of numbers. These cover a variable's visibility bits, whether it has an initial value, the language of an item and its editor, the compiler syntax setting, the class ID of a program, function block or function, and the icon each item gets in the tree. None of these have names yet in this file, which today ends with the item-type enum. If each new file wrote the numbers out by hand, they would drift apart. So I am adding small enums to the STComp04 namespace here, where the new code already imports from.

The visibility values point at STVariable's own constants (vvInpFunPar, vvOutFunPar, vvInOutFunPar, vvGlobal) instead of copying them, so the two cannot differ. The initial-value flag, 0x2000000, is a fresh bit. I still need to check that STVariable.VarVisibility uses no bit that overlaps it. The class IDs for program, function block and function (3, 4, 5) are also the icon indices, so the icon enum repeats them. The language ID doubles as an index into PelleRaShared.ConfigEditorNames. A test should pin these down: the visibility values equal the STVariable constants, each class ID equals its icon value, and langST picks the ST editor name. The MDIForm image list order has to match the icon numbers too.